The downloader class is cluttered with defensive code. Every use of the progress bar and status label is wrapped in a check for Nothing, the progress value is clamped against the bar's maximum, and the completion handler builds its own "Download cancelled" exception on top of whatever the web client reports. We want this trimmed to a direct form. The controls a caller passes in should be used as given, and the stored error should be exactly the one the completion event delivers. That makes the class easier to read and keeps error reporting tied to what actually happened.

Right now the constructor starts an asynchronous download and waits on mbDone. If moError is set, it logs and optionally shows a message. Otherwise, if the target file exists, it fills the progress bar, reports completion and optionally runs the file. ShowStatus, Download_ProgressChanged and that completion branch all guard against a missing control. Download_ProgressChanged also limits e.ProgressPercentage to moProgressBar.Maximum. Download_Completed sets moError to e.Error when it is non-null, and otherwise invents an exception when e.Cancelled is true. The field initializer "= Nothing" on moError adds nothing, because a reference field already starts as Nothing.

I plan to use moProgressBar and moStatus directly, assign e.ProgressPercentage straight to the bar, and copy e.Error into moError unconditionally. That keeps the class a thin wrapper around the web client's events.

Each removed guard moves a responsibility elsewhere, so these need a look before I finish. Every caller of the constructor must actually pass a progress bar and a label. If any passes Nothing, the first progress event or status update will throw. Without the clamp, assigning a percentage above the bar's Maximum raises an exception, so I need to confirm what Maximum the callers set. A cancelled download with a null e.Error no longer counts as an error. It falls through to the File.Exists check instead, and I should see whether any code path cancels. A test should cover a normal download reaching complete, a failing URL surfacing e.Error's message, and progress updates with the callers' real controls.